The refresh locator factory declares its map parameter through a file-local alias, KeyIndex, for a string-to-string dictionary. Readers have to look up what the alias means. The signature should say plainly that it takes an IDictionary of string to string, with no change in behaviour. This keeps the code easier to read and in line with the readability cleanups in other files.

The file brings in System.Collections.Generic.IDictionary<string, string> as a using alias named KeyIndex. That alias appears only in the signature of CreateItemLocator(Type type, KeyIndex map). The alias compiles to exactly the same type, so it gives nothing beyond a second name a reader must resolve. I'll import System.Collections.Generic normally and write IDictionary<string, string> in the signature. Because the parameter type is identical, overload resolution and existing callers are unaffected. Implementers of any interface this method satisfies see the same type, so nothing else should need to change.

I could keep the alias and add a doc comment instead. That still leaves an extra name that exists in only this one file. Other files are getting similar tidying, such as dropping a temporary local and dropping redundant casts in RefreshOptions, so spelling out the type fits. No test is needed beyond the existing ones compiling and passing. The comment that the mapper throws when it knows no type name stays as it is.